Several test classes each run their own hand-rolled local HTTP listener for canned API answers and recorded requests. That code is duplicated and the styles of recorded request differ. Route these data-lake tests, like the others, through one shared fake API host so stubbing and request inspection work the same everywhere.

Today the data-lake tests stub the AE file download by writing into the harness's Answers dictionary, keyed by the full path "/api/AEFile/Get". They read the query of a recorded request through a Query property. PipelineChainTests carries its own HttpListener with port probing and a single-shot AnswerOnce helper, and the AeTools harness probably builds a similar listener of its own. I want all of them on a shared ToolApiHost. It takes a route without the leading slash plus a status code and body via Reply, and it exposes recorded requests through Only, with headers and a RawQuery.

Here the change to the tests is small. The stub moves to h.Api.Reply("api/AEFile/Get", 200, "PDF-BYTES"), and the ProcessImport assertion reads RawQuery. The harness itself still needs a look, because it must expose the host as Api. I also need to confirm that Only still matches on the path suffix and that the "501" check still sees the raw, unparsed query string.